Several game tests still repeat the same startup by hand: open the menu, mark a first game, tap Play, run for a while, check the scene is "Game". Single taps followed by a fixed run are also spelled out separately. The shared new-game helper should cover these cases, including a shorter wait and a non-Android platform such as osx, so tests stay short and consistent.

Right now `Play.NewGame` takes only a seed, always opens the menu for the default platform and always runs for 4 seconds. So tests that need a shorter wait (1.2 or 1.1) or the "osx" platform can't use it. They copy its body instead: `Play.Menu`, `Menu.thisFistGame = true`, `Player.Tap(5.53f, -3)`, `Host.Run`. I'll change the helper's parameters to a wait (default 4) and a platform (default "android"), pass the platform to `Menu`, and fix the seed at 1. The seed parameter probably has no caller that passes something other than 1, but I still need to check. The tap-then-run pairs become `Setup.Tap` calls, with an optional wait where a test needs 1.1 seconds. I'll do this in the game tests and the menu tests alike.

There are side effects to watch. The first game test and the osx test now get a seeded field where before they didn't. The 40-block count and the colour/direction ranges should hold either way. In the osx test, `Menu.bestScore = 10` now gets set after the game scene has loaded, not before the tap. I need to confirm that best score is read only at game end. Otherwise the kept-best-score assertions would shift. The tests should keep pinning the "Game" scene, the 40 filled cells, and the osx GameCenter reporting.